When uploading advanced style binds, a network error partway through a batch discards everything. Binds from style groups the server already accepted are reported as failed and never written to the local store, so the server and local data disagree, and the next upload may repeat work that already succeeded. Only binds the server never answered should be reported as failed for the network error, and the ones that succeeded should be saved and counted as successes and adds. Separately, the delete upload reports a duplicate position twice in its failure count; it should count once.

The add path groups _inputStyleBinds by StyleId and calls AddInputStylesBinds once per group. Each response is handled as it arrives. Low-code failures reject the whole group, and other failures go to per-item handling. Successful binds are collected in inputStyleBindsResults, which is declared inside the try. When a System.Net.WebException is caught, the catch adds every bind in _inputStyleBinds to args.Failedlist with itemCode -1, sets FailedCount to total_count and SuccessCount to 0, and writes nothing to the store. Groups that finished before the exception are thrown away, and their failures end up in Failedlist twice: once from their own handling and again from the catch.

The fix is to remember which groups got an answer. I move inputStyleBindsResults out of the try so the catch can use it. I also keep a list of answered style ids and add each key right after AddInputStylesBinds returns. A group whose call throws therefore stays unanswered. In the catch, binds belonging to answered style ids are skipped because their outcome is already recorded. If there are collected results, I pass them to MyUploadService.UpdateInputStyleBindAfterUpload, the same way the normal path does. I could instead retry, or wrap each call in its own try and keep going, but that changes the abort behaviour. Recording what the server already answered fixes the data loss with the least disruption.

For the counts, SuccessCount and AddCount become inputStyleBindsResults.Count, and FailedCount becomes total_count minus that. This is only consistent if every bind in an answered group ends up either in the results or in Failedlist. That is probably true given the group-level and per-item handling, but I need to check it against the per-item branch. A plain List<long>.Contains is enough, since the number of groups is small. There is one edge case. If the exception comes from the first call, nothing is answered and the behaviour is the same as before: everything fails and no store update happens, because the list is empty.

In the delete path, FailedCount is currently response.failures.Count. The comment there says a duplicate position counts twice even though it is listed only once. Counting args.Failedlist.Count makes the failure count match what is actually reported, and TotalCount follows because it is FailedCount plus SuccessCount.

Tests should cover two style groups where the first succeeds and the second throws a WebException. Only the second group's binds should appear with -1. The first group's binds should be written to the store, with SuccessCount and AddCount equal to that group's successes and FailedCount making up the rest. A second test should cover a delete response whose failures contain a duplicate position, so that FailedCount equals the length of Failedlist.